The time-history parameter for doubles is out of step with the shared parameter model. It still uses older access, change-event and constraint-mode names, and it imports namespaces it no longer needs. It also cannot be treated as a plain double parameter, so code that expects the ordinary double parameter interface cannot use it. I want it aligned with the current vocabulary, as the boolean, DateTimeZone and Int16-vector time histories are being aligned. Listeners should receive consistent, meaningful events, including a clear notice when the oldest entry is dropped. The class should also be usable wherever a double parameter is expected.

At present ParameterTimeHistoryDouble implements only IParameterTimeHistoryDouble. It checks writability with ParameterAccess.Writeable. It raises per-entry value events as ParameterTimeHistoryChange.Value and scalar value events as ParameterChange.ParValue. A change to the undefined value is reported as ParameterChange.ParDefaultValue. Constraints are validated with ParameterConstraintMode.Value. The sibling time-history classes use a mix of other spellings for the same ideas (Access.SimpleWrite, ParameterAccess.Set, UNDEFINED_VALUE, BULK_UPDATE, NewEntry). That tells me these names drifted per file and never followed one enum set. The common vocabulary is ParameterAccess.Write, ParameterChange.Value/DefaultValue, ParameterTimeHistoryChange.EntryValue/Add/Remove/EndUpdate and ParameterConstraintMode.Immediate, and I am moving this file onto it.

Most of the mapping is mechanical, but two spots change meaning and need care. The first is after Add, AddInvalid and the undefined add. When AddEntry reports that it raised a begin-update, the closing event is currently ParameterTimeHistoryChange.DataFile with index -1 and count 0. The natural partner of a begin-update is EndUpdate over the whole list, so I use that and keep the -1/0 arguments. The second is the overflow path inside AddEntry. When beginEditIndex is non-negative, the code now raises EndUpdate at index 0, count 1, and passes the bare clone. What actually happened there is that the oldest entry was dropped. So the honest event is Remove at index 0, count 1, and the dropped record goes out as an ITimeHistoryRecord array, the shape a Remove consumer should expect. After that come the addEvent at numberEntries-1 and the scalar Value event, in the same order as today. The comment saying lower-layer events must be raised first stays true.

I also considered keeping the old names and adding aliases in the enums. That would preserve the per-file drift I am trying to end, and the siblings are already being renamed. So renaming at the call sites is the right move. The unused BKParameterControlData and DataFlowInterfaces imports go too.

Adding IParameterDouble to the class declaration is a small step. The class already has SetValue-style writes, Validate, UndefinedValue and value events, and these presumably satisfy that interface. It still needs a look whether any member of IParameterDouble lacks an implementation or needs an explicit one. The same pattern is being applied to the boolean, DateTimeZone and Int16-vector histories.

On edge cases, the veto semantics must not move. A true result from either before-change handler returns without storing anything and without any after-event. After-events stay outside the lock. Setting an equal undefined value stays silent unless alwaysUpdate is set. Undefined entries still skip validation. One oddity deserves a look: the DateTimeZone sibling reports undefined-value changes as UndefinedValue, while this class maps to DefaultValue. Whichever is intended, I should confirm it with whoever owns the listeners. The doc comments on both AddEntry overloads should name Create rather than Insert for the before-last add.

A test should pin down several things. Writing to a parameter without write access throws InvalidOperationException. A vetoing before-handler leaves the value unchanged and raises nothing. A normal SetValue raises EntryValue and then Value. Adding past capacity raises Remove(0, 1) carrying the dropped record, then Add at the last index, then Value. A bulk add closes with EndUpdate(-1, 0). Constraints are consulted in Immediate mode. Finally, a ParameterTimeHistoryDouble can be cast to IParameterDouble and used through it.